The favourites and recently-browsed list tests hang or fail when run under Mono. The "clear" steps pop up a Yes/No message box, and today the test looks for that box among the application's open forms so it can click Yes. Under Mono the box never appears there, so the test waits and then fails. The clear, remove-favourite and clear-recents buttons are also clicked in a way that skips the normal click path. The tests should answer the confirmation the way a user would and press buttons as a user does, so the suite runs reliably under Mono on X.

Right now AnswerYes polls Application.OpenForms up to 100 times, 100 ms apart, for a visible form whose Text matches the title. Then it finds the button whose text, ampersands stripped, reads "Yes" and calls PerformClick on it through Program.OnUI. Under Mono, message boxes are not listed among the open forms, so box stays Nothing and the OnUI call cannot work. Reflecting into the box's internals would be fragile. The box is a real X window, though, so I can drive it from outside the process the way a person at the keyboard would. I'll run xdotool to search by window name, wait with --sync until the window exists, focus it, and send Return. Yes is the default button, so Return answers Yes. Controls are X windows too and could match the name, so I limit the search with --maxdepth 1 to the screen's top-level windows. I assert that xdotool exits within 20 seconds so a missing box fails the test instead of hanging it. I add a short sleep before the search so the box has time to show, and another after so the handler can finish before the asserts run.

The buttons should be pressed through the OnClick path, like Program.Click does, instead of PerformClick. ToolStripMenuItem27, bClearFavo and bClearRecents then go through Program.Press inside Program.Trigger. Trigger does not wait, which matters because the message box blocks the UI thread.

That blocking is also why the helpers need work. OnUI should use BeginInvoke with a bounded wait and throw a TimeoutException if the window does not answer, instead of a plain Invoke that can deadlock. Click should go through OnUI and Press. Close should post the close and then poll IsDisposed. The driver should pause briefly before acting on a window.

The tests should show that after the Yes answer the favourites collection and OPPanelFavo are empty, and that OPPanelRecent is empty. They should also check that removing a single favourite through fConfirm drops it from both the favourites list and the panel. The run needs xdotool and an X display.